The east-edge shadow next to a tile is decided by the wrong cell. The rule should test the right-hand neighbour: it is not 3 (a goal), it is at least 0, and it is not a single space. Today the "at least 0" part looks at the cell below instead. So the SE shadow image shows up or goes missing depending on an unrelated tile, and the level looks wrong along east borders. The fix should make the whole east-edge test depend only on the neighbour to the right, so the shadow matches the tile it sits against.

Where the shading loop places the east-edge shadow, the condition joins three tests with op_And. Two of them read the right neighbour, `ground[y][x + 1]`: it must not equal 3 and must not equal " ". The third checks `ground[y + 1][x] >= 0`, which is the cell below. The comment above the condition even says "the cell below", so the odd rule has been written down as if it were intended. It doesn't fit with the other two tests. An east shadow belongs to the edge between the current cell and the one to its right, so a row index of y + 1 with column x there is almost certainly a slip. The result is an SE.gx image added or skipped because of what lies south rather than east.

The fix keeps the structure as it is. The same two nested op_And calls stay, in the same order, and only the second operand changes to read `ground[y][x + 1] >= 0`. I could instead rebuild the three tests around a temporary holding the neighbour value. That would be tidier, but the rest of this code repeats GetArrayValue inline everywhere, so keeping that style makes the change small and easy to review. The comment also needs rewriting so that it states the rule as it actually is.

On edge cases: in the last column, x + 1 reads past the grid. Before this fix the same read already happened for the other two tests, so nothing new is introduced there. How Primitive compares an empty value with >= 0 still needs a look. A related loop elsewhere gets widened to cover all 20 columns, and the cell reads here probably deserve the same bounds check. A test should build a small ground array where the cell below is negative but the right neighbour is valid, and check that an SE shadow is added. It should also flip those two cells and check that no shadow appears.